Forms under the Presentacion namespaces, such as frmRegistroVentas, refer to the shared base form and helper routines through a bare `Clases.` prefix. When a closer namespace or type also named `Clases` is in scope, those references resolve to the wrong target and the project no longer builds. Every form should keep reaching the root `Clases` base form and `Rutinas` helpers, whatever is added nearby.

Inside `namespace Presentacion.Facturacion`, C# looks up a bare name from the innermost namespace outward. `frmRegistroVentas` inherits from `Clases.FormulariosPadres.frmPadreRadForm` and calls `Clases.Rutinas.ValidarFecha` on the due-date cell. If anything named `Clases` exists under `Presentacion` or deeper, it probably wins over the top-level `Clases`, so the base type and `Rutinas` stop resolving. A using alias or renaming the other `Clases` would also work. Prefixing with `global::` is narrower: it pins the root namespace and leaves all other name lookup alone.

The same fix is needed everywhere the pattern appears, not only in this file. `frmRubrosPlantilla`, `frmSeleccionaEmpresa` and `frmSeleccionarDocumentosPercepcion` follow the same pattern, and other forms likely do too, so I need to search the whole project for bare `Clases.` uses. The designer partial classes probably repeat the base type, and any that name it need to agree. The date-validation logic itself is unchanged. The check is that the solution compiles and each form still derives from `frmPadreRadForm`.